The connection type and its field are being renamed across the data layer. The enum becomes Local and Remote, and the property on a server connection becomes ConnectionTypeId. The model code that chooses between local and remote execution must follow, so that remote connections still go to the web service and the project builds.

Today the routing check switches on serverConnection.ServerConnectionTypeId and compares it against ConnectionType.RemoteAccess. Only that case sets runLocal to false and returns. Every other value falls through to local execution, and a null connection throws "Invalid Server". The new ConnectionType enum in the data namespace has only Local (0) and Remote (1). The server connection field list names ConnectionTypeId, so the old property and member names probably no longer resolve. I will keep the switch shape and the fall-through default and only retarget the names, so the behaviour stays exactly as it is. I will also reword the comment to say Remote.

I still need to check whether any other code reads ServerConnectionTypeId or RemoteAccess. A test should pin down three things. A Remote connection leaves runLocal false. A Local connection runs locally. A null connection still throws ArgumentException.